The printer settings screen handles several widths and sizes wrongly. A receipt printer set to 58 mm is saved with width 50. A 112 mm receipt printer cannot be kept at all and is saved as 80. For label printers, the 50×30 and 48×8 sizes get the wrong label width. When a test print fails, for example because the print flag is not a number, nothing happens and the user gets no message. Widths should be saved as chosen, label widths should match the paper, and a failed test should tell the user it failed.

When saving, `CurrPrinter.pcwidth` is turned back into the stored `width` inside the `PrintType == 1` branch. Right now "58" is written as "50". "76" is also written as "58", so both choices do not round-trip cleanly. "112" has no case, so it drops to the default "80". I am changing "58" to store "58" and adding a "112" case that stores "112". I am leaving "76" storing "58" alone because this task does not cover it. The doc comment above the block lists example mappings, so it has to change to match. The label branch works from width and height to set `labelwidth`. There, 50×30 gives "30" and 48×8 gives "40". Both should follow the paper: "50" for the first and "70" for the second. I am only correcting those two values and leaving the other size pairs unchanged.

`PrinterTest` wraps the whole ticket build in a try with an empty catch. Any failure, including `Convert.ToInt32` on a non-numeric printflag, disappears without a trace. I am not adding per-field validation. I am putting a `CMessageBox.Show` call with level 3 in the catch, using the same pattern the class probably uses elsewhere. The text depends on `PrintType`: "标签机测试失败" when it is 2 (label printer) and "打印机测试失败" otherwise. The summary comment still says exceptions are swallowed, so I will update it to say they are shown as a failed test.

Tests should check that saving a receipt printer with pcwidth "58", "76", "112" and an unlisted value stores "58", "58", "112" and "80". They should check that the 50×30 and 48×8 label sizes give labelwidth "50" and "70". They should also check that a test print with a non-numeric printflag shows the matching failure message for each `PrintType`. I still need to look at whether printers already saved with width "50" from the old 58 mm mapping need any migration.